Removing a non-Control element from a grid with RemoveElement throws an invalid-cast exception, and it throws after the element has already been taken out of the grid. RemoveElement should accept any UIElement: remove it cleanly, and unhook toolbar handlers only for controls.

Today RemoveElement checks that pGrid.Children contains pElement, removes it, then casts pElement to Control and passes it to CallbackToolbar with false. The method takes a UIElement, so callers can pass a TextBlock or a Shape. For those the cast fails after the removal has already happened, so the caller sees an exception even though the grid has changed. The doc comment even records this as a known limitation. The cast exists only for the toolbar callback, and only a Control can carry toolbar handlers. I'll use a type-pattern check and call CallbackToolbar only when the element is a Control; anything else is just removed. I'm not narrowing the parameter to Control, because that would break callers that remove plain elements.

The same method exists, with the same cast, in the framework's virtual RemoveElement, so I'll change both, plus their comments. Tests should cover three cases. Removing a non-Control child succeeds without throwing and leaves the grid without it. Removing a Control still unhooks its toolbar handler. An element that is not a child leaves the grid untouched and calls nothing.